After an interface update finishes, the "new IP address" value for that row is replaced with a coloured HTML snippet instead of the plain address. If the user then selects the row again and runs another update, that markup is what gets sent, not a usable address. Separately, checking or unchecking a row, or using select-all, does not bring the IP address assignments up to date with the new selection. Rows should always keep a plain address that can be resent, and the assignments should follow every selection change.

When the update handler gets a signal with status Done, it overwrites `item.NewIPAddress` with a span coloured by `statusColor`. The span wraps the encoded DHCP address, or wraps the existing `item.NewIPAddress` when DHCP is off. The table then renders that field as a `MarkupString` so the colour shows. The field therefore does two jobs: it is display markup, and it is the value the next update reads. Once one update completes, a second update on the same row would pick up the HTML. In the non-DHCP case the span would also wrap the old span each time it completes.

I am going to keep `NewIPAddress` as a bare address. On Done it takes `signal.NewIPAddress` when DHCP is enabled and otherwise keeps its current value. The cell then renders it as ordinary text, so Blazor encodes it and the manual `WebUtility.HtmlEncode` is not needed. I could add a separate display field to keep the colour, but the status cell already shows the outcome in colour through `StateDetails`, so losing the colour on the address is acceptable. Dropping the `MarkupString` cast is required, not optional. Otherwise a raw address, including one that came from a signal, would be inserted as markup.

Selection is the second issue. The per-row checkbox binder only sets `IsSelected`, and the select-all toggle only flips `_isAllSelected` and calls `SelectAllProducts` and `StateHasChanged`. Neither updates the IP assignments, so they can go stale. Both paths should call `RefreshIPAddressAssociations`. I still need to check what that method does to rows that are already Done, and confirm that it does not overwrite an address that was just assigned by DHCP. Tests should cover four things: after Done, `NewIPAddress` equals the plain signal address for DHCP and is unchanged for static rows; a second update sends that plain value; the cell shows escaped text; and toggling one row or all rows refreshes the assignments.